When exporting a grid to Excel fails, the app shows "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), whatever went wrong. This is misleading and hides the real cause, such as a locked file or missing permission. The error dialog should show the actual failure reason.

In both export handlers here, the user picks a file in saveFileDialog1, then gridView1 or gridViewDetay calls ExportToXlsx inside a bare catch. Any exception is swallowed and replaced with the fixed text "Dosya Kaydetmesi İptal Edildi.". Calling it a cancellation is wrong, because this code runs only after the dialog returned a file name. The user gets nothing to act on, and support cannot tell a file locked by Excel from a bad path or a permission problem.

I'll catch the exception as HATA and pass HATA.Message to messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" title so the dialog looks the same. I could add logging or a more specific exception type, but the rest of the app uses the same catch-and-show pattern for Xlsx, Pdf and Xml exports. I'll apply this one change everywhere so all export screens behave alike. A test should force an export to a file that another process holds open and check that the dialog shows the exception's message, not the fixed cancellation text.